The Autodesk reader can only load drawings from a path on disk. Callers that have the drawing as a stream, such as an embedded resource or a download, must save it to a file themselves first. The reader should accept a stream and return the same entities, units, failed block references and extents as a file read.

Also, setting the boolean hatch-skip property to false switches hatches to the NotTransparent mode. It should switch them back to pattern-name-based import instead.

Today the file-based read sets the current directory, opens the drawing through the toolkit and hands the database to LoadDatabase. The toolkit's readFile only takes a path, so I can't pass it a stream. I'll add a private ReadFile overload that takes a Stream. It calls InitializeServices, copies the stream into a temp file from Path.GetTempFileName and opens that file with ExHostAppServices.readFile, passing Password or an empty string. It converts getINSUNITS through WriteDatabase.ConvertAcadUnitType and then runs LoadDatabase with the same out and ref parameters. The database goes in a using block, and the temp file is deleted in a finally block, so it is removed even when reading throws. I set min and max to null before passing them by ref. Relative xref resolution from a temp path will probably behave differently from the file case, and that still needs a look.

I'm writing System.IO.Path explicitly, as the other files do now, because Path alone probably clashes with another type in scope. For the same reason the Entities names elsewhere become devDept.Eyeshot.Entities. ReadEntity now tests hatchImportMode against hatchImportType.Skip. The boolean setter's false branch becomes hatchImportType.ByPatternName, and the comment above it still describes NotTransparent and needs updating.

Tests should check that a stream read matches a path read in entities and units, that the temp file is gone afterwards, and that setting the property to false gives ByPatternName.